The trendline drawing and labelling code is hard to follow and risky to change because several members it relies on have meaningless names: the trendline collection's indexed lookup (`abhr`), the data-point collection's conversion to a list (`abbb`), the chart area's number-formatting source (`vmethod_2`), and the chart area's label-box adjustment (`aahw`). Anyone reading the fitting, moving-average or label code has to chase each of these to learn what it does. Please give them names that say what they do, everywhere they are used. Chart output must stay exactly the same.

The trendline code runs in three passes: fitting coefficients, drawing lines, and placing equation and R² labels. Each pass walks `series.GetTrendlines()` by index and fetches each `byx.StackItem` through `abhr(i)`. The moving-average paths, both horizontal and vertical, get their slots from `dataPoints.abbb()`, which returns a `System.Collections.ArrayList`. They then start at `trendline.Period - 1`. The label pass formats R² and the equation coefficients with `Evaluation.ExpressionEvaluator.EvaluateFormula`, and passes it whatever the chart area's `vmethod_2()` returns. Before a label's background and shadow are laid out, its box goes through `GetChartArea().aahw(ref box)`, which may change the rectangle.

None of these names tell the reader anything. Each call needs its own trip to the definition to learn that `abhr` is "get the trendline at this index", `abbb` is "copy the points into an ArrayList", `vmethod_2` is "the locale-aware formatter" and `aahw` is "move this rectangle inside the chart". The same members appear in other areas too: axis range widening from trendline `Forward`/`Backward`, data-label formatting, and axis tick-label formatting. The problem is spread across the codebase, not limited to this file.

I will rename the members in place to `GetTrendline`, `ToArrayList`, `GetLocaleFormatter` and `MoveInsideChart`, and update every caller. I could instead add descriptively named wrappers and leave the old members alone. That would leave two entry points for the same behaviour and keep the confusing names alive. A plain rename is also what the neighbouring code seems to need. The same pass can rename other unclear members these callers touch: `method_19`/`method_18` become `AllValuesPositive`/`AllXValuesPositive`, `method_36` becomes `IsXYType`, and `vmethod_6`/`vmethod_7`/`vmethod_8` on data points become the value-format and bubble-size accessors. Keeping it to a rename means no logic moves.

Some details need care. `MoveInsideChart` must keep the `ref` parameter, because the label code reads `box` after the call and copies it into `background`. The data-label renderer also relies on `bounds` being changed before any coordinates are read from it. `vmethod_2` reads like a virtual member, so any overrides in chart-area subclasses probably need the same rename. Otherwise the build breaks or, worse, an override silently stops overriding. I still need to check for those overrides, and for interface declarations of `abhr` or `abbb`. The return types stay the same: `byx.StackItem`, `ArrayList`, and whatever formatter type `EvaluateFormula` and `FormatLabelValue` accept. So no call site needs a cast or conversion.

Beyond this file, I have to update every caller. That covers the axis-range code that loops over trendlines, the `AllSeriesPassPrimary`/`AllSeriesPassSecondary` helpers, the widest-label measurement, `DataLabelRenderer`'s category, value and bubble formatting, and `AxisRenderer`'s spacing and scatter/bubble tick formatting. A search for each old name across the solution should come back empty once I am done, and compiling the project is the main check that nothing was missed.

Tests should show that nothing visible changed. For a series with linear and moving-average trendlines, I would check that the fitted coefficients and R² match. The moving-average points should still start at index `Period - 1`. The R² and equation label text should format identically, including the trailing-zero trimming. Label boxes near the chart edge should still be moved inside the chart in the same way. The axis ranges widened by trendline `Forward` and `Backward` should also come out the same.